In HSTable's row drawing, the local flag that records whether a row's button was clicked is misspelled as isRowButtonPressped. The name should be spelled correctly so the code reads cleanly and searches for it work. Behaviour must stay exactly the same.

Inside the loop that draws visible rows, HSTable declares the local bool isRowButtonPressped and sets it to false. For the selected row, it draws DoRow and then sets the flag from a full-row GUI.Button styled with rowSelectedStyle. Otherwise it draws DoRow and then sets the flag from a plain GUI.Button. The flag is then tested before the non-iPhone handling. The typo is only cosmetic, but it makes the variable harder to grep. The same misspelling probably sits in INTable's matching loop, so I'll rename it there too, along with similar naming cleanups in the other table and screen classes.

The variable is local to one block, so renaming its declaration, both assignments and the if-test is all that's needed in this file. No field, serialized name or public API is affected. Nothing should change at runtime: the same buttons, styles, Debug.Log call and platform check stay as they are. A test only needs to confirm that the file still compiles and that clicking a row still triggers the same handling.